When the main form starts, nothing puts the display area, its overlay panels or the simulation parameters into a known state. The panels should sit in the space between the two icon bars, with working small and full sizes. Ladder length and limits, basket reach and drawing scale should get sensible defaults, and the form should open on the first page.

Today the form holds Panel_MainDisplay, Panel_Abstützinfo and wb_status plus fields such as DisplaySize_Small, DisplaySize_Full, ZeichenflächeX/Y, Leiterlänge, LeiterlängeMax, V_Ausladung_Max, Längenfaktor and Page. Nothing sets them up in one place, so the layout and the drawing depend on whatever the designer or the field defaults happen to give. I want a single setup routine that stacks all three panels at (178, 110), which is the gap between the icon bars and 284 px wide. Full is 229 px high, reaching the inner display bottom at y 339. Small is 177 px high and ends above the joystick box at y 287. ZeichenflächeX/Y come from the panel after sizing, so drawing code that uses them follows the panel.

For the parameters I start the ladder at 8 with a maximum of 30, and set the reach to 18 for four persons in the basket. Längenfaktor is 4.5 so that 32 m of ladder and the arm raised to 75° rise 139 px, which leaves room for the basket above the pivot at y 160. The routine ends by setting Page to 100 and calling SetPageIcons, so the visibility state is consistent from the start. I still need to hook the routine into form load. A check should confirm the panel bounds and that the highest basket position stays inside the display.